While an attack is held, the slash effect is re-triggered on every frame the attack lasts instead of playing once. A fresh attack can also be cut short by an end still pending from the previous one. Each attack should play its slash once and last its full 0.4 s, for the player and for the enemy fighters.

Right now, on every frame while `fighting` is true, the code calls `anim.SetBool` for the side in `mv.onRight`. It then invokes `SlashR` or `SlashL` at 0.2 s whenever `audioIsReady` holds, and `DontFight` at 0.4 s. `audioIsReady` never changes here, so a new slash is queued on every one of those frames and the effect restarts over and over. My fix is to clear `audioIsReady` in the same branch that schedules the slash. Then only one slash is queued per attack, and whatever code sets it true again decides when the next one may come. Rescheduling `DontFight` every frame is harmless, because its only job is to end the attack. The real problem is stale `DontFight` calls from an earlier attack firing inside a new one. So in `Attack()` I cancel the pending `DontFight` invokes before setting `fighting`. That keeps the 0.4 s window intact without adding a timer.

`RedFight` and `EnemyFightPlay` have the same slash pattern, and `RedFight`'s `Attack()` gets the same cancel. A test should check that the slash plays at 0.2 s. It should then swap in a fresh particle system and confirm it stays silent by 0.4 s. Finally it should attack again.